In the form setup, the StringBuilder that assembles the window title ("工事費内訳書作成ツール(Ver.…)") has a variable name, すべての変数の, that says nothing about its purpose. Readers have to trace its use to understand it. It should carry a name that plainly says it holds the form title, with no change in behaviour.

Right now the initialization code logs a debug message and then builds the caption in a StringBuilder called すべての変数の. It appends the tool name, "(Ver.", Constant.verNum and ")" to it, then assigns it to Text through Convert.ToString. The name tells you nothing about what the builder holds, and this matches other poorly named locals and parameters in the module: insatsuName for a tree level, zipPath for an XML path or file name, cnt for an index. I am renaming it タイトル, which matches the comment above the block about setting the form title.

This is a pure rename inside one method. The appended strings and their order stay as they are, and so does the Text assignment, so the window caption must come out exactly as before. I could rewrite the builder as a string interpolation, but keeping the structure avoids any risk of changing the output. A quick check that the title still reads "工事費内訳書作成ツール(Ver.x)" is enough verification.